Clipping a TIN triangle by a hatch goes wrong when a hatch boundary lies entirely inside one triangle and touches none of its edges. With the "Outside" option the kept area should be the triangle with the hatch cut out as a hole. Instead the hole is probably lost, or the regions come back wrong, so the clipped surface has the wrong area. An L-shaped (non-convex) hatch inside a single triangle should leave exactly the triangle's area less the hatch's area.

The clipper collects the kept boundary segments, splits them at their crossings, walks the faces of the resulting graph and then ear-clips each face. A loop that lies wholly inside the triangle never meets the triangle's edges, so the graph has two separate pieces. Each face walk traces either the triangle or the loop on its own, and no walk produces "triangle minus loop". Also, the area test only drops walks whose absolute area is below 1e-12. So the clockwise walk around the outside of each piece is kept and flipped by NormalizePolygon. That is how the spurious regions come in. I will join each such loop to the graph with a bridge segment from loop[0] to corner a. Then one counter-clockwise walk goes around the triangle, along the bridge, around the loop and back. Walks with area below 1e-12, which includes every clockwise outer walk, get dropped. That is simpler than adding hole support to the face walker and the triangulator.

The bridged face repeats vertices, because a and loop[0] each appear twice. The ear clipper checks only PointInTriangleStrict, so it can cut an ear whose diagonal pc–pa runs through one of those repeated points, and triangles would then overlap the hole. I will also block an ear when another vertex is collinear with pc–pa and lies strictly between them, which is the negative dot product test. The test should take an L-shaped hole in a 450-area triangle, clip it "Outside", and check that the kept faces sum to 390. The L shape makes the ear clipper deal with a reflex hole.